When the boost meter gains a whole charge, the smoothed value briefly lags below the new count, and the charging icon's fill goes wrong for a moment instead of showing empty. The charging icon should show no fill until the smoothed value catches up.

In the HUD update, boostHalf is the floored, clamped roo.Boost, and boostDown is the fraction of the charging icon to fill. Today it is computed as (boostSmoothed - boostHalf) % 1. When roo.Boost jumps to a new whole number, boostSmoothed is still below boostHalf, so the difference is negative. C#'s % keeps the sign of the dividend, so something like -0.4 % 1 stays -0.4. The comment assumes the modulo keeps the value in range, but it only caps it below 1. It does nothing for the lower end. A negative fill fraction then goes into the icon drawing.

I'll clamp the difference at zero before taking the modulo. Mathf.Repeat would also give a non-negative result, but it would turn -0.4 into 0.6 and show a wrong partial fill during the lag. Zero is the honest value here: the new charge has not visually arrived yet. Positive cases behave exactly as before. The comment needs updating so it describes the lag behaviour.

A test should pin these down: smoothed 2.6 with boostHalf 2 gives 0.6, smoothed 1.6 with boostHalf 2 gives 0, and an exact integer difference gives 0.